The file-system UI component still pulls in namespaces from messaging, mail-examiner and error-handling libraries that it no longer needs. It should build against only the toolkit and file-system pieces it really uses, so the component stands on its own without those dependencies.

This source file imports SysFramework.Tools.SysErrorHandling, TORTEZA.MessagingHelper and TORTEZA.MailExaminerCommon alongside the toolkit controls, SuperGrid and the component's own FileSystemItems, IconHelper and Classes namespaces. The sibling source file has the same kind of leftover imports: MailExaminerCommon, the component's Interfaces and NodeContent namespaces, CommonLibrary.Logger, SysFramework.TreeClasses and TORTEZA.MESSAGINGITEMS. As long as those directives stay, the project needs references to the assemblies behind them. I want to drop them so the component can be built from the toolkit types it is getting alongside: SysPanel, SysTableLayoutPanel, SysMenuStrip, PrinoVextrip, SysTreeView, SysDataGridView2 and helpers such as Requisite, Choice, IconType and CSVWriter.

Before removing a directive I still need to confirm that nothing left in the file resolves through it. An error-handling or logging call that I miss would stop the build. That makes a clean compile of the project the real check. After that, a quick run that opens the component and shows its grid and tree confirms that the designer code still binds to the toolkit controls.